Remote players never show up or move on the UDP game client. Join and move packets are ignored, and batched world updates from the server are not handled at all. When a player quits, the server only finds out when the connection times out. The client should show and move other players from every kind of server update, and it should tell the server right away when it disconnects.

HandlePlayerJoined currently reads the player id from packet.data["id"], and HandlePlayerMoved reads it from packet.data["playerId"]. The server sets the id on the top-level packet.playerId field. The chat relay it gains does copy it into data, but the join and move packets probably don't, so the lookup comes back empty and remotePlayers never gets populated. I'll switch both handlers to packet.playerId, with "" as the fallback for null. Patching the server to duplicate the id into data would be the other route, but the top-level field is the real contract. The packet switch also has no WORLD_UPDATE case, so those snapshots fall through unhandled.

For WORLD_UPDATE I'll go through the JArray in data["players"] and turn each entry into a synthetic PLAYER_MOVED packet, with playerId taken from the entry and data taken from the entry's fields. I pass it first to HandlePlayerJoined, which creates the player only if it is missing and is not us, and then to HandlePlayerMoved. That way no new handler has to be written. Disconnect will send PLAYER_LEAVE before clearing isConnected, because SendPacket probably needs the connection up. A test should check that a WORLD_UPDATE for an unknown id spawns exactly one remote player and moves it, that our own id never spawns, and that the server sees PLAYER_LEAVE when we disconnect.